When a mail attachment is downloaded or previewed as text and its bytes are guessed to be GBK, the viewer does not decode it as GBK. It probably falls through to another decoding and shows garbled Chinese. GBK attachments should display correctly in both the download and preview paths.

In both attachment branches, the code calls GuessFormat on the raw data and then picks a decoder from the guessed AttatchmentFormat. GB and GB2312 go to Utility.GB2Unicode. A GBK guess has no branch of its own, so it lands in whatever later branch handles it, probably a UTF-8 or default decode. GBK is a superset of GB2312, so characters outside GB2312 would come out wrong even if GB2312 decoding were used. I'm giving GBK its own branch that calls a dedicated Utility.GBK2Unicode and placing it before the GB/GB2312 check. That is cleaner than adding GBK to the GB2312 condition, which would quietly lose the extended characters.

Both paths need the same edit: the one around line 463 and the one around line 497. I still need to confirm that the GBK2Unicode helper exists in Utility. A test should download and preview a GBK-encoded .txt attachment and assert the exact Chinese text, alongside the existing UTF-8 cases.